The monitoring service no longer compiles against the updated VALRITO libraries. In the work item that loads a monitoring agent, the call that looks the agent up by id uses a parameter the manager no longer accepts. It needs to build again while still finding the agent.

Right now the work item loads the agent through MonitorAgentManager.GetById(monitorAgentId, includeRemoved: true). It then treats a null result as "agent not found". The updated library's GetById probably no longer has an includeRemoved parameter, so the named argument fails to compile. The other service files are being moved to the new library API in the same pass, covering renamed enums, the CachingService constructor and the audit Save overload. I'll pass basicModel: true instead. The work item only needs the agent record, so a lighter model should be enough. I also want to avoid building a wrapper just to keep the old call shape.

The open question is whether basicModel lookups still return agents that are marked as removed. If they don't, those agents now fall into the existing null branch, and I need to check that this branch handles them properly. The using for VALRITO.Libraries.Service.Enums looks unused now, so I'll drop it, and the compiler will confirm. A test should cover one lookup for an existing agent and one for a missing id.